On the kitchen page, a batch action over the listed order items can fail partway, both in the undo pass and in the normal pass. This happens when the item list changes while it is being walked. The action should finish over every item that was listed at the start, without crashing, so that kitchen staff can rely on it.

Both branches walk `stacklayoutListaArticole.Children` directly with a foreach. For each `gridArticol` they read the indicator button and the attached `DataRow`, and then do something that the undo-pass comment calls passing items back so that the same call toggles them. That toggling probably ends up adding, removing or rebuilding grids in the same stack layout. If so, the collection changes under the enumerator, which throws once the next item is fetched, and the batch stops partway. I still need to check the toggle path to confirm exactly what it does to the children.

The smallest fix is to enumerate a snapshot with `Children.ToList()` in both loops. That keeps the processing order and the per-item logic unchanged. An index-based loop would be fragile if items are removed mid-walk. Collecting the items first and acting afterwards would also work, but it means restructuring two loops for no gain. One edge case: a grid removed from the layout partway through can still be visited from the snapshot, so the per-item code should tolerate that. A test should run both passes over several items and assert that there is no exception and every item is handled.